In single-tab display mode all devices share one panel. Clicking a device's one-click reset, such as the front inlet picture, resets every EMF counter on that shared panel, so other devices' counters are zeroed as well. Only the EMFs of the clicked device should be reset. Counters belonging to other devices must keep their values, because users track maintenance per device.

GetEMFsForDevice finds the panel for dev_ID and walks its controls. It adds the Id of every EMFDisplay it finds and skips the user-defined link and the one-click control. In tabbed mode each device has its own panel, so this works. In single-tab mode the panel is shared, so the list also picks up other devices' displays. The reset path that treats a null list as "everything on dev_ID's panel" therefore resets too much. I could split the shared panel or change the callers. It is simpler to filter inside GetEMFsForDevice: parse ew.Id.Device_ID into a Device_Enum with Enum.Parse and keep only the Ids that match dev_ID. The null-when-no-panel behaviour stays as it is. A shared panel with no displays for this device now gives an empty list, which requests only a refresh.

The doc comments on GetEMFsForDevice and on the reset method need updating to say "EMFs of dev_ID". A test should turn on SingleTabDisplay and click frontInlet. It should then check that device 1's counters drop to zero, that device 2's counter keeps its value of 20, and that the expected number of EMFReset messages is sent.